The menu button misbehaves when it is configured before its form is shown. If I turn off its image in form set-up, the text panel never grows to fill the button. The price label does not sit at the bottom margin either. The Use* properties also read back false in that window, whatever was set. Switching parts off and back on can leave panels and labels overlapping or at stale sizes. A click on the button's labels toggles the check state but raises no Click for subscribers. I want the layout to follow the requested settings at any time, and a click to be reported.

Right now UseImage, UseText, UseText0 and UseText1 all read their state straight from Visible on pnlImage, pnlText, lblText0 and lblText1. SetControlSize makes every layout decision from those same Visible flags. Visible reads false while any parent is hidden, and the existing comment on UseImage already says so. That breaks the normal case where a form adds the button and sets UseImage to false before showing. At that point both pnlImage.Visible and pnlText.Visible read false, so SetControlSize falls through every branch and nothing moves. The getters also report false for parts the caller asked to keep.

The fix I want is to hold the requested state in my own fields, one per property. The setters store the value, still assign Visible, and then call SetControlSize. The getters and every branch in SetControlSize read the fields. I could try to lay out again from VisibleChanged or on the first show, but that only puts off the stale reads. It also leaves the getters lying in the meantime. Keeping the intent in fields is the smaller and more honest change.

Once the layout actually runs at set-up time, the toggling paths need care, because each branch assumes the previous state. When the image is used alone, pnlImage.Height becomes the full view height. If pnlText was full height from an earlier text-only state and pnlImage is shorter, I first give the text back pnlView.Height minus pnlImage.Height. Otherwise re-enabling both later starts from a text panel as tall as the view. The text-only branch gets the mirror check for the image panel. In the both-used branch, when the image filled the view it is cut back to leave room for the text. The text also has to move to just below the image, at the image's X and at y equal to pnlImage.Height. Right now pnlText keeps its old location, which may be the (0,0) the text-only branch gave it.

The labels have the same shape inside pnlText. When only lblText0 is used, I check the other label first. If lblText1 currently fills the inner height, pnlText.Height minus twice m_pntTextLocation.Y, and lblText0 is shorter, I shrink lblText1 back to what remains after the margins, m_intTextGap and lblText0's height. Then lblText0 takes the full inner area. The lblText1-only branch does the reverse. In the two-label case where lblText0 filled the whole area, its height is reduced to leave room, but lblText1 is never placed. I position it at m_pntTextLocation.X, below lblText0 plus the gap. The guards only fire when one side really holds the full-size value and the other is smaller, so ordinary layouts are left untouched.

Separately, the mouse-up handler raises the control's own MouseUp with null as the event args. No Click ever reaches subscribers when the press lands on a child such as the price label. After raising MouseUp I also call OnMouseClick, which probably raises Click. Ordering matters: Click comes after the check state has already flipped, so a handler sees the new state. I still need to confirm that no path now raises Click twice for one press.

A test should build the button with both texts and UseChecked on and add it to an unshown Form. It then sets UseImage to false and asserts that pnlText's bounds equal pnlView's full rectangle at the origin. It also checks that lblText1's bottom sits at the inner margin from pnlText's bottom. Then it raises OnMouseUp on lblText1 with a left click. The expected sequence is a CheckedChanged carrying true followed by Click, in that order.